The mesh writer's method for drawing a thick textured line is named WriteTexCoord, and its parameters are x, y, z, u, v. That reads like a texture-coordinate call and hides what the arguments are: a start point, an end point and a width. The call sites in edges, colored links, beams and overlays are easy to misread. The method should say what it draws, under a clearer name.

In SpriteBatch, the three WriteTexCoord overloads take (x, y), (z, u) and a thickness v. They build a quad along the segment, offset by a normal of half v, and pass the start and end colors through. The comment already calls it "a line from (x, y) to (z, u), v thick". Only the name and parameter names are misleading. I will rename all three overloads to WriteLine with parameters x1, y1, x2, y2 and width, in both IMeshWriter and SpriteBatch. The body keeps the same math. That includes the zero-length fallback, where ny is width/2 and nx is 0.

I considered adding a new method and deprecating the old one. A clean rename is simpler because the interface is internal. Every caller must be updated. Here that means Edge.Draw and ColoredLink.Draw, plus Beam, ResultsOverlay and the HUD frame code in GameSession. Other implementers or callers of IMeshWriter probably need a look too.

A test should check that WriteLine gives the same quad vertices and colors as before, including for a zero-length segment.